In EnemyFloorManager, the code that spawns an enemy keeps an extra local variable holding the enemy's GameObject. That variable exists only so the drop item and drop gold item can be parented under the enemy. The alias is redundant and badly named, which makes the spawn routine harder to read. Tidy it up without changing how drops are placed or parented.

When an enemy is spawned, the code instantiates PEneC as an Enemy called enemyObj, then immediately stores enemyObj.gameObject in a local called enemyobjectobject. Its only uses are as the parent transform when PDropItem and PDropGoldItem are instantiated. Those calls then zero the local y of each drop so it sits level with the enemy. Since enemyObj is a Component, enemyObj.transform and enemyObj.gameObject.transform are the same Transform. The alias adds nothing except a confusing name.

I'm removing the local and passing enemyObj.transform directly as the parent in both drop instantiations. I'm not caching the transform in a new variable either. One property read per drop instantiation doesn't matter here, and a new name would bring back the clutter I'm trying to remove. Behaviour should not change: both drops still attach under the same Transform, and the localPosition adjustment runs as before. I should check the rest of the method for any other use of enemyobjectobject before deleting it, since a leftover reference would break compilation. A quick play check should confirm that drops still appear as children of the enemy at the enemy's height and still move or get destroyed with it.